The leak-sensor pass/fail results for endpoint reads are named in a misleading way. When every leak-sensor slot comes back as the invalid marker, or when there are no good intervals at all, the code reports "leak sensor not enabled". That condition only means no usable readings came back; it does not show that the sensor is disabled. The success value also uses an older read-specific name. Callers see these codes and act on them, so the names should say what was actually seen: success, or no leak-sensor readings.

There are two leak-sensor views in this endpoint code. Both decide their PassFailCode the same way and then use that code to gate a date. The first view treats the raw data as good if any slot differs from uint.MaxValue. The second view treats its intervals as good if any one is not IsBadInterval. If neither test passes, either view returns LeakSensorNotEnabled. Otherwise it returns ReadSuccessful. Each view's date property returns null when the code is LeakSensorNotEnabled. Otherwise the first view returns the collection time truncated to midnight UTC, and the second returns Response.RequestedReadingDateTime unchanged.

The problem is the meaning of the name. An all-invalid buffer, a zero-length buffer or an all-bad set of intervals is not evidence that the sensor is off. So I am renaming the values to Success and NoLeakSensorReadings rather than adding more failure cases. The result logic stays exactly as it is. Only the names change, in both the places that return the code and the places that compare against it.

The enum is defined elsewhere, so the renamed values have to exist there. Any other users of ReadSuccessful or LeakSensorNotEnabled across the project probably need the same update, and I should search for them. The explanatory comments next to these properties still say LeakSensorNotEnabled and are worth checking. Tests should pin the behaviour for each view. Data that is all uint.MaxValue, or empty, should give NoLeakSensorReadings and a null date. One valid slot should give Success and a midnight-UTC date. For the interval view, all-bad intervals should give a null date, and one good interval should give the requested reading time.